Several names in the IP updater service are misspelled or misleading. Examples are "Interent" and "Servic" in the timer, handler and service-bus methods, plus the port-4000 printer check variables opport10, client10 and recived. They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with behaviour left exactly as it is.

The port-4000 check first tries ClientSocket.Connect to 127.0.0.1 on port 4000 and sets a flag if that works. If the flag is set, it clears success and sends the reset bytes 27 and 64, then the Unicode "<data_end>" marker. It reads a reply, and success becomes true only when the decoded text equals "Printed". The names get in the way. opport10 and client10 point at a "10" that has nothing to do with port 4000, and recived is a typo. I am renaming them to port4000Open, client4000 and received. The `(byte)64` cast is also redundant, because 64 is a constant that already fits in a byte array initializer. I am dropping it. The bytes sent do not change.

In the other file, the timer InterentConnectionCheck and its handler, and ActivateServicBusService and DeactivateServicBusService, are private. The test helper reaches them through string-based Field and Call lookups, so the tests will not fail to compile if they are missed. They would fail when the tests run instead. The strings in TestUpdater.Dispose and in the connection-check test have to change along with the names. Any other reflection-based test lookups probably need a look too. The existing tests already cover these paths, so passing tests are the check that nothing changed in behaviour.